The hue/saturation search parameter no longer exposes a single hue range and a single saturation range. It now holds a collection of HSV range sets, and the colour-parameter controller no longer matches that shape. The panel still edits one hue min/max pair and one saturation min/max pair, and it should keep working as before. It should read from and write to the parameter's first range set, with the same short-arc hue correction and saturation ordering as today. This keeps colour-based moment search usable after the parameter model change.

Today the controller's minHue, maxHue, minSat and maxSat getters read `_parameter.HueRange` and `_parameter.SaturationRange` directly. `setParameters` writes the corrected panel values back with `SetBounds` on those same two ranges. The parameter now keeps its ranges in `HsvRanges`, a collection of `HsvRangeSet`, each with its own `HueRange` and `SaturationRange`. So the controller refers to members that no longer fit the model. The short-arc helper it uses now works on doubles rather than floats.

The panel behind `_hsvControl` shows exactly one hue pair and one saturation pair. The natural mapping is the first range set, `HsvRanges[0]`. I'll put that behind a small private property, so all four getters and the writer go through the same place. Reads and writes then stay on the same set. I considered iterating every set or teaching the panel about several sets. Nothing in this controller can display more than one pair, though, so that would be invented behaviour. Sets beyond the first are simply left alone.

`correctHsvValues` switches its out parameters to double, because `CorrectHueToShortArc` takes them by ref in that type. The caller's locals change to match. The ranges still take floats in `SetBounds`, so I cast at the call site. The values come from the panel, so narrowing back to float should lose nothing meaningful. I'll call the helper through its fully qualified name, `Norvivio.Bl.Primitive.HsvColor`. Which `HsvColor` a bare name would resolve to here is unclear, and qualifying it removes the doubt. Saturation ordering is unchanged: whichever of SatMin and SatMax is smaller becomes the begin. The two `SetBounds` calls keep their order, hue then saturation, so the intermediate panel state seen through PropertyChanged behaves the same.

The main edge case is an empty `HsvRanges`. Indexing `[0]` would then throw from every getter and from `setParameters`. I still need to check that the parameter always creates at least one set, probably in its constructor or deserialisation. If it does not, I need to guard against that. The comment on minHue says hue can hold 0 to 360 in degrees, and that contract is unchanged. The same model migration also renames object kinds elsewhere: Man to Human, Car to Vehicle, AbandonedObject to StationarySmallObject. The parameter view's checkbox handlers and `setViewState` need updating to the `Norvivio.Bl.Vmda` names alongside this.

A test should set panel values and assert that they land in `HsvRanges[0]`, with any other sets untouched. A reversed saturation pair such as 0.8 and 0.3 should be stored as 0.3 and 0.8. A hue pair spanning the 0/360 seam should be stored as the short arc. The four getters should report the first set's bounds after an external change to that set.